When a user who is not VAT registered submits billing details under one of the tax-number settings meant to be optional alongside VAT (validated or not), the tax number they typed is wiped before it is sent. It should be kept and sent for those settings.

Right now the guard before clearing `billingInfoField.TaxVat.Number` tests `TaxNumberSetting` against `VisibleButOptional` twice. So it only ever spares one kind of setting, plus its alias `ValidatedByExternalSource`. The comment above it talks about "optional-with-VAT kinds", plural, so the duplicate looks like a placeholder for kinds that did not exist yet. The enum is now gaining the two distinct values 10 and 11 for optional-with-VAT validated and not validated. The fix is to name exactly those two in the `is not … and not …` pattern, rather than add some broader check such as any optional setting. The other half of the condition, `IsNotVatRegistered`, stays untouched.

One side effect needs a look. `VisibleButOptional`, and `ValidatedByExternalSource` with it, will no longer be spared. A non-VAT-registered user's number will then be cleared under those settings. I need to confirm that matches what the product expects. Tests should check each setting against both registration states. The number should survive for the two new kinds, and for any setting when the user is VAT registered. It should be emptied otherwise.